The exporter's child-extraction code compares node ids and item types against bare numbers such as -3, -7, -8, -9, 128, 153, 154, 140, 207, 215, 204, 298 and -1, and it builds the where_type filter of the children request from the same kind of literals. Nobody reading it can tell which Content Server node or subtype each number stands for, and a typo would go unnoticed. Every one of these comparisons and filter values should use the project's named Content Server type identifiers. The export must behave exactly as it does today.

Right now the extraction method branches on magic numbers. An objId of -3 returns the direct roots early, before logging and the re-export filter. Item types 153, 128 and -9 choose the "Extracting attachment" log prefix. An objId of -7 goes to GetPersonalWorkSpace, -8 goes to GetAssignmentsFolders, item type 128 goes to GetWorkFlowMap, and 153 or -9 takes the attachment path. The children request adds where_type values -1, 207, 215, 204 and 298, plus 128 and 154 when ExportWorkFlowAttachments is on. Further down, the call to GetItemCustomPropertySetAndValues passes 140 when the id is in _treeNodes and 0 otherwise. The code itself works. The trouble is that the meaning of each number lives only in the author's head, and the same value, such as 128, appears in several places with nothing tying those places together.

My plan is to replace each literal with an int cast of a named member: ContentServerSubType for the subtypes and pseudo-ids, and NodeType.AllContainers for the -1 filter value. That value is a query-level "all containers" marker, not a real subtype, so it belongs with node types. These enums are probably already defined in the project, since nothing else has to change for this to build, but I still need to confirm that every member I use exists. I cast to int at each comparison and leave the variable types and method signatures alone, because retyping objId or itemType as the enum would spread into callers and JSON parsing. The goal here is readability, not a change in behaviour. I also keep the 0 fallback in the property-set call as a literal. It means "no special subtype", and inventing a member for it would suggest a real type that does not exist.

The main risk is a wrong mapping. Every member's numeric value has to equal the literal it replaces exactly: DirectRoots -3, PersonalWorkSpace -7, MyAssignments -8, InitiatedWorkflowMap -9, WorkflowMap 128, URL 140, WorkflowStep 153, WorkflowAttachment 154, TaskList 204, Channel 207, Discussion 215, Collection 298, and NodeType.AllContainers -1. If any of these is off, the exporter quietly routes nodes to the wrong branch or asks the server for the wrong types. Nothing would crash; the export would just come out incomplete. I will check each member's value in the enum definitions before relying on it.

The order of the where_type parameters and the condition on ExportWorkFlowAttachments stay exactly as they are, so the server sees the same query. The early return for direct roots still happens before logging, and the order of the if/else-if chain is preserved, including objId checks coming before itemType checks.

A test should fix the numeric value of each enum member used here, so that a later renumbering breaks loudly instead of silently. It is also worth having a test that captures the where_type parameters of the children request, with the attachments option on and off, and asserts the same values in the same order as before. Beyond that, routing tests could feed objId -3, -7 and -8 and item types 128, 153 and -9 and confirm that each one reaches the same handler as before.